When one harvester's properties are copied from a template, the copy fails with an exception if the target already has a command or header key that the template also carries. Copying should succeed, and the template's value should win for any shared key. Users reuse harvesters with preset headers, so this failure gets in their way.

In the XmlWS harvester's property copy, both branches, the XmlHarvester template and the JSONHarvester template, loop over the template's Commands and call Commands.Add. The dictionary throws on a duplicate key. So copying onto a harvester that already holds a header, such as one the constructor or an earlier copy set, blows up partway through. That leaves the target half-copied. The fix is to assign through the indexer, so the template's value replaces the existing one. I considered clearing Commands first. I'm keeping the merge instead, because entries the target alone holds should survive, and the HttpFile harvester's comment describes exactly that merge.

The same pattern appears in the Text, JsonWS, MarshalModel and HttpFile harvesters. They need the same change, and their stale "Add throws" comments need rewording. A test should copy a template onto a harvester that already has the same header key and assert that the copy does not throw and that the template's value ends up in Commands.